Tapping "Repeat payment" on a transaction opens the payment form empty. The creditor name, reference, amount and description are not filled in from the original transaction. The repeated payment should open already filled with those details, so the user doesn't have to re-enter them.

Today GetSegmentParameters builds a fresh NavigationParameters from the segment's query string and then copies each key/value pair of the given parameters into it. That copy loses the parameters object itself. The payment's template probably travels as a typed parameter object, and the view model reads it through BasedOn. So after the copy, the payment page sees only loose pairs and nothing it recognises as a template, and the form stays blank. I could special-case the payment template when copying, but the general fix is better. I'll set output.BasedOn to parameters.BasedOn when it is set, otherwise to parameters itself. That way a chain of forwarded parameters still points at the original object and doesn't nest wrappers. When parameters is null, BasedOn stays unset, as it is now.

The query values and the added pairs keep their current order, and the doc comment needs a sentence on BasedOn. The UI test should repeat the City Utilities payment and check that creditor name, reference "RF18 2026 11", amount 120.00 and description come through filled in.